The loading panel built in code comes up with no logos in its logo list, so loading screens that pick a logo out of that list have nothing to show, and may fail on an empty list. The other scene built here has no loading panel at all. Both scenes should get a complete loading panel with its six logos.

Right now the first scene setup calls Add<LoadingPanel>(false) and does nothing more. The panel's loadingScreenLogo list stays empty, with no Image children behind it. The comment I plan to write says the logos are shown for the loading sets past the sixth. That probably means the panel indexes into this list once it runs past its plain screens. An empty list would then show nothing or throw an index error. The later setup, the one that adds UpdateChecker and then ScreenFader, creates no LoadingPanel.

I'll move the construction into a single helper used in both places, so the two panels cannot drift apart. The helper adds the panel and then adds six Image children named Logo0 to Logo5 to loadingScreenLogo, using the existing Child helper. The count of six has to agree with how the panel reads the list, and I still need to check that. A test should confirm that each scene ends up with exactly one LoadingPanel holding six logo Images, in order, each a child of that panel.